When a player collects a win in the God of Wealth ticket game, the shown tickets and coins do not follow the server's answer. The game just reloads after a fixed one-second wait. After a collect, the player's coins and tickets should match and show the server's values, and only then should the game reload.

Right now OnCollect hides the end buttons, sends SendTicketGameReward with GameName, and starts a Reload coroutine. That coroutine waits one second and then calls TicketGameManager.ReloadGameScene. Nothing reads the server's reply. The player's balance and ticket count are never set from it, and a failed reply goes unreported. The timer also reloads whether or not the reply has come in. The Monster Family game has the same pattern, so I am fixing both the same way.

I am moving the waiting into TicketGameManager. Before sending, OnCollect subscribes a one-shot handler to ReceiveDoubleUpTicketGameRewardEvent. This is the event the take reply arrives on. Subscribing before the send means a fast reply is not missed. The handler unsubscribes itself first. If the code is greater than 0, it shows the error through ShowMsgByErrorCode and does not reload. Otherwise it reads user_info, applies the difference from the local balance and ticket count through UpdateCoin and UpdateTicket, and then reloads. Putting this in the manager means the two games share one path instead of each keeping its own timer. The test should cover a winning round in which Collect is clicked: the player data and the ticket label must equal the server's values, and afterwards a new Ticket_GOW_GameCore must be loaded in the Olympus scene.